The salary and HR screen tests only prove that rows can be pushed into grids and land in the database. They set cells that users cannot actually type into, skip the pickers, never reopen a screen to check that saved values come back, and leave untested the payslip, the payroll report, the personal item "选择" flow and the trade salary items screen. Several real defects hide behind them: certificate fields that are not saved, and sorted lists that lose the row being edited. The tests should drive each screen the way a user does, so they catch what a user would hit.

Today the tests in this class fill rows with gridview.SetFocusedRowCellValue on any field name, whether or not that column is shown or editable. So job132 writes years, monthe, dept and worklog directly, and job131 writes certno. A user can do neither. A pass therefore says little. Most assertions then query the table straight after save and never reopen the screen, so a value that saves but does not load back, or that only saves because the test planted it, goes unnoticed. job136 even says in a comment that "选择" cannot be done and inserts the row as data.

First I want a guard for typing: look up the column by field name and assert that it exists, is Visible and passes gridview.CanEdit before setting the value. Every test that enters data should go through it, so a hidden or read-only column fails loudly with its name. Values a user gets from a picker, such as the salary item code and the attendance sheet on the salary sheet, should come through the cell button with PerformCellButtonClick and the existing run/pick machinery. The old job137 code raised the repository item's button directly, which does not go through the grid's focused cell. I also want a short random suffix helper, because the Guid-substring expression is repeated in every test.

Driving things honestly exposes real problems. The certificate screen's U_updatesql lacks idno, certcode, startdate, enddate and related columns, so typed certificate data is probably dropped; that list needs extending, and the test should reopen the screen and read idno and enddate from the grid. The salary item list is sorted by sortno. When a new row gets its sort number it moves, and the values typed after that have to stay on the same row. I type sortno first on purpose, for two rows (60 and 61), so the test fails if focus jumps. The grid fix probably belongs in the shared grid, with its own test there. Picking an attendance sheet should bring along dept, years and monthe, and I check those after reopening rather than typing them.

Next, the untested outputs. After calculation on the salary sheet I focus emp_admin in grid_d and read the a03 amount from the per-person item grid instead of from hr_emp_salary_d, with no error messages allowed. Then I print the payslip and check the title, the name and net pay 8360 in the report cells. On the query screen I print the payroll and check the sheet number and year-month header cells before the unapprove. For job136 I select employee E0002 and the 饭补 item, add it, type 350 and save, then reopen and delete. A new job139 does the same on the trade salary items screen for 钢筋工 with 200.

Edge cases come mostly from cleanup. Every rewritten test now opens its form before try. In finally it closes the form only if it is not already disposed, because the happy path closes and reopens it. Leftover rows are deleted by name prefix, sheetno, certcode, employee or trade. Those deletes assume emp_0002 and 钢筋工 have no seeded rows of their own; that is probably true, but I should check the seed data. The deletion-count assertions rely on the same assumption.

The tests should pin down these points: typed-only columns are editable, pickers fill what they are supposed to fill, values survive a reopen, the edited row stays focused in a sorted grid, and the payslip and payroll print the expected cells.